Offline map downloads misbehave in two ways. A download that fails leaves the cancel state behind, so the next batch is cut short or reports the old error. Returning true from the progress callback does not stop the batch either; it only moves on to the next region. The fix should make cancelling through progress stop the remaining regions and report it, and each new download should start clean.

In the MonoDroid offline service, DownloadOfflineRegions sets _progress but leaves _cancelDownload and _errorMessage alone. The comment in the loop admits that the error path never resets _cancelDownload; only a loop that finishes normally does. After something like a tile-count-limit failure throws, the flag and the message are still set when the next call starts. Separately, when the status handler's progress callback returns true, it only notifies _wait. The loop wakes, sees no cancel flag and goes on to the next region, so a cancel request never stops the batch.

I will reset _cancelDownload and _errorMessage at the start of each call rather than clearing them on every exit path. This covers exceptions too. When the callback asks to cancel, I will set _cancelDownload before releasing the wait. After the wait, once the error-message check is done, a cancel that has no message returns CreateErrorMessage("Progress error"). The test should run a failing two-region batch and check that it throws OfflineManagerException. It should then run the same regions with a callback that cancels above 0%, check the result "Offline maps download: Progress error", and check that only one createOfflineRegion call happened.